The .NET check has no test for machines with .NET 4.5 or later. Those versions keep the registry name v4 and record their real version under its Full subkey. We need coverage showing that, with 4.5 required and 4.8 installed, the check passes and reports the version from the Full subkey rather than a bare "v4".

The existing tests of DotNetCheck cover cases such as the check being ignored, but none covers how 4.5 and later appear in the registry. Those releases keep the v4 key under NDP and write their actual version as a Version value on v4\Full, so a lookup that only parses key names would stop at 4.0. I want a test that writes exactly that layout and checks both RunCheck returning Pass and Found being the full version. Whether DotNetCheck already reads the Full subkey this way still needs a look.

Under Mono the machine registry is writable, so the test can create the key with Registry.LocalMachine.CreateSubKey instead of faking the lookup. It sets DotNet to 4.5 and uses 4.8.04084 as the installed value, which is above the requirement. Cleanup goes in a finally block: DeleteSubKeyTree on v4 so no stray state leaks into other tests, and closing AceCheckLogger, which is initialised against a temporary log file first.